Building RDM discovery responses and similar framed byte sequences means hand-assembling a run of repeated bytes followed by a separator, which is tedious and error-prone. The device utilities should offer one reusable way to produce "this byte pattern N times, then this tail" as a single array.

The device utilities currently help only with things like converting IPv4 byte arrays to strings. Nothing builds a sequence such as an RDM discovery preamble of seven 0xFE followed by the 0xAA separator, so callers probably write the same copy loops themselves. I want a small static helper that takes a repeated chunk, a count and a tail. It allocates the exact size, repeated.Length * count + tail.Length, copies the chunk at each offset, then places the tail at the end. I prefer this over a list or LINQ concat because a single array with exact offsets is cheap and predictable.

For edge cases, a count of zero or an empty repeated array should return just the tail, and an empty tail should give only the repeats. Null arguments throw from the array access. A negative count is not validated and probably surfaces as an allocation error. Tests should cover the seven-0xFE-plus-0xAA case, a multi-byte repeated chunk, and the zero-count case. The filter elsewhere now uses DMX_START_CODE and DMX_END_CODE, which is a rename that is separate from this helper.